Several Avalonia test classes each declare their own private copies of the same helpers: one that finds a named template part in the visual tree, and one that settles a headless window. These copies drift slightly apart in signature and behaviour. The test suite should have a single shared version that every test class uses.

In BarsMvvmTests, and in several other test classes, there is a private Part<T> that returns the first visual descendant of type T with a given name. There is also a private Settle(Window). Settle loops three times, and in each pass it runs the dispatcher jobs, forces a render timer tick and updates the window's layout. The copies differ in small ways. Here Part requires T : Control and a name. The ribbon test copies allow T : Visual with an optional name and match on Control.Name. I want one definition in the shared internal static TestHelpers class. It will have the wider form: T : Visual, an optional name, and a match on StyledElement.Name. That form still serves every current caller, because it accepts every type argument and name that each local copy accepts.

Each affected file then needs only a using static directive, and its local copies can go. For this file, the Dispatcher and headless-platform usings may become unused and still need a look. Placing the helpers in TestHelpers means no base class has to be forced onto the xUnit test classes. The existing tests should keep passing unchanged, and that shows the shared helpers behave the same as the copies they replace.